Code that holds this character object can't reach what the character owns. It can't get the worn item in a given slot, with or without a level context. It can't read the nickname through the name other screens use, or the coin balance. It can't check whether it has enough coins or start buying more money. Each screen has to go around through the data hub instead. These should be answerable from the character object itself.

Today this class keeps the nickname, the attribute values and some retry state, but it knows nothing about equipment. The hub now wires an equipment store into it (InitData sets mInventoryMgr.Equips). So I add a public Equips field, and the slot lookups delegate to it. GetEquipNode and both GetEquipByPos overloads all go to the store. The overload that takes a level object calls GetItemAt, and the comment records that every level shares the same worn items. I keep the several names because callers probably use different ones. Equips stays unset until the hub assigns it, so a lookup before InitData would fail. That ordering still needs a look.

For coins, I read the balance straight from AttributeValues at the coin family index, so no second copy can drift. IsCoinShort and DoBuyMoney hand off to GameContext rather than repeating rules here. DoBuyMoney passes the callback, type and amount to the purchase controller's BeginBuyMoney, which keeps them and opens the recharge window. Tests should check that Coin tracks the attribute and that a slot lookup returns the item worn there. They should also check that a started money purchase calls its callback exactly once when EndBuyMoney runs, and then clears it.